When I place a fence piece, the game pre-places the next one and charges its price right away. If I cancel that pre-placed piece, the coins are still gone. A fence piece should cost coins only when its placement is confirmed.

While the count of linked objects is under the castle-level limit, the fence pre-placement code calls WithdrawPrice with the default check argument, which is currently false. So the price is deducted the moment the next piece is pre-placed, as its comment says, and cancelling does not refund it. I want pre-placement to be only an affordability test. I will flip the default of check to true on both WithdrawPrice and WithdrawPrices, so a bare call means "can I pay?" and an actual deduction has to be asked for explicitly. That seems a better rule than patching just this one call site. The fence comment then needs to say the price is checked here and withdrawn on confirmation.

The rival-search call already passes true, so dropping that argument leaves its behaviour the same. Every other caller that relies on the old default still needs a look, and probably needs an explicit check of false. The confirm path also needs a look to make sure it withdraws the price. A test should build a fence, confirm it, cancel the pre-placed next piece, and assert that coins drop exactly once, both at once and after frames have run.